The sales plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI library. Its toolbar setup and click handling still use the old tool button names (BtnSave, BtnPrint, BtnPrintPreview, BtnQuery, BtnExit), which the shared ToolButton set no longer provides under those names. The form should compile again and keep behaving as before. The query button re-runs the query, Save saves and then refreshes the grid, and Exit closes the form. Print, preview, convert-file and the Submission/UnSubmission buttons should still be offered. Other forms are being moved to the current names at the same time.

Today GetButtons fills CommonButtons with ToolButton.BtnSave, BtnPrint, BtnPrintPreview, BtnConvertFile, BtnQuery and BtnExit. The click handler casts itemIndex to SOLRIFEN.UI.Common.ToolButton and switches on the same members. BtnQuery runs DoQuery. BtnSave saves and then calls DoQuery. BtnExit calls Close. BtnPrint and BtnPrintPreview do nothing. The other forms being moved alongside this one already use the current members: Refresh, Save, Print, Preview, Close. So the Btn-prefixed names here are probably what breaks the build.

I map each old member to its current counterpart, both in the array and in the case labels. BtnQuery becomes Refresh, BtnSave becomes Save, BtnPrint becomes Print, BtnPrintPreview becomes Preview, and BtnExit becomes Close. The order of the CommonButtons array stays the same, so the toolbar layout does not shift. I keep the qualified SOLRIFEN.UI.Common.ToolButton form instead of adding a using directive, because that is how this file is written. An alias or a shim in the library for the old names is another option, but the sibling forms are being changed directly, so I do the same here. BtnConvertFile keeps its name. I still need to confirm it exists in the current enum under that name. The SelfDefineButtons for Submission and UnSubmission are untouched.

The TDSForm alias for SOLRIFEN.UI.Common.TDS.Form looks unused in this file. Its target may no longer resolve, so I drop it. Before that, I have to confirm nothing else in the file refers to TDSForm. The TDSGlobal and GlobalClass aliases stay.

The switch depends on itemIndex matching the enum's underlying values. If the library renumbered members as well as renaming them, the cases could quietly go to the wrong handler. I need to check that against the base class that raises the click. The comment on the save path says the grid is re-queried only after a successful save, and that a save with no modified rows also returns false. That logic sits between the case label and the DoQuery call, and this change does not touch it. A test should pin down four things: Refresh triggers DoQuery, Save triggers the save and then DoQuery, Close closes the form, and Print and Preview remain no-ops.